When the ledger report runs for all currencies (Cid of -1) in the multi-currency format, the figures are wrong. Each currency's opening balance can pick up the running balance of the currency before it. Rows stored with currency 0 show up as their own group instead of merging with the base currency 1. Debit entries with negative amounts have their foreign-currency total counted with the wrong sign. Each currency should get its own correct opening and running balances and accurate original-currency totals.

In the loop that builds month and year results, the opening balance (`previous`) is chosen by year only. In the start year it takes `result` if one exists, and `initData` for the item's Cid only when `result` is null. In later years it takes the last entry of `YearSumResults`. Neither branch checks the currency. When the items run through several Cids, the first row of the second currency inherits the previous currency's `result` or last year total. I'll reset `previous` from `initData` whenever `result` is null or `result.Cid` differs from `item.Cid`. The year-end carry-over then applies only when the Cid is unchanged and the year is past `startYear`. In the start year with the same Cid, `previous` is no longer reassigned, so I still need to check that it is kept in step with `result` elsewhere in the loop.

The loop groups by Cid, so the SQL grouping has to agree. Rows with Cid 0 are probably base-currency rows saved without an explicit currency. Mapping 0 to 1 in both the select and the GROUP BY folds them into currency 1, and the column alias stays `Cid` so the mapping still binds.

In the balance query, the TotalY debit branch tests `BorrowTotal > 0`, while the credit branch and the quantity sums test `!= 0`. A negative (reversing) debit entry then falls into the else and has its `Total` negated. Using `!= 0` makes the debit branch match the others.

Tests should cover two currencies spanning a year boundary, confirming each starts from its own `initData`. They should check that Cid 0 and 1 rows merge into one balance, and that a negative debit keeps the sign of its foreign-currency total.